Several core skill tree behaviours have no tests: the path taken when a node is activated, the cap on ascendancy points, which nodes drop out when a node is deactivated or previewed for removal, how the character level follows points spent and bandit choices, and which ascendancy disc nodes respond to clicks or taps, including the ascendancy button. A regression in any of these would go unnoticed, and each one changes what a player sees and plans. I want tests that fix the current expected results against the test tree so that future changes to the tree logic or the view are caught.

The test class already launches the app through AppHost.Launch, works on App.skilltree, and checks which nodes are active by filtering SkillNodes for IsActive with a positive ID. That filter comes up in the activation and deactivation cases, so I will pull it into one sorted helper and compare joined ID strings. A mismatch then shows the whole active set, which is easier to read than a bare count.

For activation, the behaviour I need to pin down is that ActivateNode(id, true) allocates the shortest path from the start of the character's own class. The cases cover a near node, a deeper one that needs intermediate nodes, and two nodes (2101 and 3102) that should leave only the start set 1000, 35754 and 58833 active, probably because they are out of reach or belong to another class's area. The ascendancy cap gets its own case: after setting Juggernaut through App.UI.SetSelectedChar, asking for 3110 should spend exactly 8 points. 3108 should then be active and 3109 and 3110 should not, so the pathing stops at the limit and does not overshoot it.

Deactivation is where mistakes most easily pass unnoticed. I build a small branch by activating 2007, 2008, 2005 and 2006, then remove different nodes. A leaf goes alone. 2006 also takes 2008 with it. 2002 cuts off the whole branch below it. Removing 1000 should remove nothing. The preview path, DeactivateNode with false, must mark the same nodes through WillDeactivate and leave the active set unchanged, so the test compares the two modes on the same input. I would rather test both modes with one theory than write separate facts, because they should agree by design.

Character level is computed in BuildStatsTotals. Going through the whole UI to allocate dozens of nodes would be slow and would depend on path order, so I set IsActive directly on non-ascendancy nodes with StartID below zero, set BanditNormal, toggle node 3007, and rebuild. The rows fix the expected level at the boundaries: 0 points, 29, 36 and 37 with bandit 1, 38 and 39 with bandit 0, and a case with 3007 active. I will take those values from the current behaviour and not derive them here. If they turn out different, that is a finding to look into and not something to paper over.

Clickability depends on GraphViewControl state: AscendancyClass, Ascendancy2Class and the two panel-open flags. The rows check that a main tree node stays clickable with no disc open, that a Juggernaut node only responds while its panel is open, that another class's ascendancy node (3201) does not respond, and that a second-ascendancy node such as 5001 follows the second panel's flag and not the first's. IsNodeClickable is the single check to assert on, so no tapping is needed there.

Last, the button. After MoveToChar(1) I tap a synthetic SkillNode placed at AscendancyButtonCenter for Juggernaut, using the existing Tap helper. That tap is expected to leave the panel closed. A tap on 3101 then must not register as LastTappedNode. A second tap on the button should open the disc, after which tapping 3101 marks it WillActivate. This pins down the toggle and the click gating end to end. It still needs a check against whatever panel state SetSelectedChar leaves behind.